The timer behind the animated dots in the sensor settings tab is named as if it were a leftover test fake, even though it is real production code. This misleads anyone reading the code. It should carry a name that reflects its actual purpose, with no change in behaviour.

In the sensor settings control, the public DotsTimer property returns a field called tmTestFake. The designer code creates that Timer with this.components, and the field is declared next to lblDots. Its only visible role is the dots animation, so "TestFake" suggests test scaffolding that does not exist. A similar misleading name, GetStubTestSensorStateImage, is being renamed to GetSignalStrengthImage in the helper, so this is part of the same naming cleanup.

I am renaming only the private field, at its declaration and in InitializeComponent, and keeping DotsTimer as the public surface so callers do not change. I still need to search the rest of this partial class, any designer code that sets Interval or Tick handlers, and the .resx for remaining tmTestFake references, because a missed one breaks the build. Behaviour stays identical, so no new test is needed. A successful build and a dots animation that still runs are enough.